Four catalogue challenges (NAT_VIS_1_Ecosystem, MUS_LIN_1_Xylophone, INTER_KIN_Lead_Flock_1 and INTRA_VIS_1_Creation_Emotions) cannot yet be opened from a licensed parent's catalogue and run on the built scene table and its bundles' assets. Their scripts expect scene parts and bundle prefabs that the built scenes do not supply, so their first frames probably fail. Each of them should open and run its first frames with no exception, like the vowel, syllables-in-space and energy challenges already do. That way the catalogue test covers them and breakage in them is caught.

The scene builder already adds challenge-specific parts after it makes each challenge's fields. It gives the energy challenge's badge header a Text, and it finds Master Pieces' undo and redo buttons by name on the drawing canvas and gives them Images. The four new challenges get none of this. Their scripts probably reach for renderers, audio sources, fading and dragging UI, and prefab assets that are not there. I will keep to the same pattern, one type test per challenge. A generic pass that guesses components from field types would not know things like how many bars a xylophone has or which groups hold which buttons.

For the ecosystem, the ground plane gets a MeshRenderer and the animated camera gets Talteto.GradientSkyCamera. The option button reference is replaced with a proper "OptionButton" template built from "SimpleButton", and the placeholder is destroyed first so it does not linger in the scene. The xylophone needs three error AudioSources under the first root and eight bars under xylo. Each bar is drawn, springs, has Checkmark, N and L TextMeshes, and has a NoteKey set through Serialized(key, 0), which is probably needed to get usable defaults. The NoteInfo entries carry empty note and voice names rather than nulls, because string handling on them would likely throw. The flock challenge gets ALB_Enviro on its first root. Its good and bad colour arrays get one white entry, because picking a colour from an empty array would fail. The funny faces need an Image on the face top, FadingUI on the dialogue text, and groups of 3, 4 and 6 DragUI buttons. Each of those groups also fades.

The bundle side has to change too. The flock's albatross, islands, clouds and cloud face need entries in the bundle parts table. The funny faces' prefabs under their prefabs folder should load as plain UI parts with an empty part list instead of returning null. Template names currently come from everything after the last slash, which keeps a ".prefab" extension for keys that have one. Taking the file name without its extension fixes that.

The test should add the four challenge names to the Running list, so the existing catalogue test opens each one and runs its first frames with no exception. That pins down both the scene parts and the bundle assets.